RsExceptionList and several neighbouring classes refer to collection and base types through a `pritatix` namespace, for example `pritatix.util.ArrayList`, `pritatix.util.List`, `pritatix.util.Iterator` and `pritatix.lang.Object`. Their own Signature attributes describe these same types as `java/util/ArrayList`, `java/util/List` and `java/lang/Object`. The type references in code should name the Java runtime types the attributes already describe, so these classes line up with the rest of the code that uses them. Exception validation and serialization must behave exactly as they do now.

RsExceptionList is a sealed list of ExceptionEntry items. Its base class is `pritatix.util.ArrayList`, yet its Signature attribute says `Ljava/util/ArrayList<...ExceptionEntry;>;`. The class uses `pritatix` names throughout. `getValidExceptions` allocates a `pritatix.util.ArrayList` sized to `this.size()`, walks the list with a `pritatix.util.Iterator`, adds the QvException of each valid entry, and returns the result cast to `pritatix.util.List`. The bit-checking method casts `exception.getCharacteristicContext()` to `pritatix.util.List` before calling `isEmpty()`. The structure and tuple checks cast characteristics to `pritatix.lang.Object` so they can call `Equals`. The nested ExceptionEntry also derives from `pritatix.lang.Object`.

The problem is the `pritatix` namespace itself. Every IKVM Signature attribute on these members names `java/util/...` and `java/lang/...`. The code says one thing and the metadata another. It is unclear what `pritatix` is meant to be. The surrounding classes all describe the standard Java collection types, so the code should name those types directly: `java.util.ArrayList`, `java.util.List`, `java.util.Iterator` and `java.lang.Object`. The same mismatch shows up elsewhere. StateDomSerializer iterates characteristic contexts and thresholds through `pritatix.util.List`. MokuComponentList builds `pritatix.util.ArrayList` instances and throws `pritatix.lang.NullPointerException`. TdOperationCollectionInternal implements `pritatix.util.Collection` and `pritatix.lang.Iterable`. Some of these files also have a `using pritatix;` directive, and that becomes `using java;`.

I could keep the code untouched and add a using-alias or a small forwarding namespace that maps `pritatix` onto `java`. That would hide the mismatch rather than remove it. It would leave two names for one type, and casts such as `(pritatix.util.List)exceptions` would keep reading as if they involved a separate type. Replacing the references where they are written is mechanical and keeps the code consistent with its own attributes. It also means no new type needs to exist. So I will rewrite each qualified name in place and leave the control flow alone.

Behaviour has to stay identical, and I need to read the edits with that in mind. The validation loop, including the `noStructuresReadInExceptions` flag, the `valid &= checkMember(...)` accumulation and `hasExceptionContext`, does not change. Neither does the rule that exceptions with an empty characteristic context leave their two characteristic bits set. The `Equals` calls keep the same receivers and arguments; only the cast target changes. `getValidExceptions` must still presize its list from `this.size()` and return only the exceptions of entries that pass the check. I also need to confirm that every member of RsExceptionList it relies on, such as `size`, `iterator` and `add`, still resolves once the base class is `java.util.ArrayList`.

Beyond the files in front of me, I need to search the project for any remaining `pritatix` qualifiers or using directives. Any file that still holds one will either fail to build or silently refer to a different type. I also need to check callers that pass RsExceptionList or its results as `java.util.List`. Those should now accept them without extra casts, but that is worth confirming rather than assuming.

For tests, the main guard is that the project builds with no `pritatix` references left. At runtime I would check a few things. An RsExceptionList is assignable to `java.util.List`. `getValidExceptions` returns a `java.util.List` that holds exactly the exceptions of the valid entries, in iteration order. An exception with an empty characteristic context keeps its characteristic bits set. A tuple element whose characteristic equals a context's characteristic is decided by `checkMember`. On the serializer side, null contexts and thresholds must still produce their empty CHARACTERISTICS and THRESHOLDS nodes. MokuComponentList must still throw NullPointerException for a null infoObject.